Two local variables in the invoice code have names that say nothing about what they hold, which makes the code harder to read and maintain. One holds the value that comes back from creating or updating the invoice header, and the other builds the text of the SMS sent after an RFID charge. Both should get names that describe their contents. Behaviour must not change at all: the same invoice id handling, the same SMS wording and the same send call.

Two locals are poorly named. In the invoice creation path, `obj` holds either what `mycommand.ExecuteScalar()` returns when there is no `_OldInvoice`, or what `UpdateHeader(...)` returns otherwise. It is checked for null and converted with `System.Convert.ToInt32` into `InsertedInvoiceId`, which starts at 0. In the RFID charge block that runs when `SendSMSAfterSharjRFID` is true, `str1` builds the message. It starts from the customer's full name and the formatted `SharjRFID` amount, adds the expiry sentence only when `expireday > 0`, then adds the Shamsi date and goes to `SendSMSToOneCustomerFromSpeed`. Neither name says what the variable holds.

I plan to rename `obj` to `result` and `str1` to `smsText`, changing every use inside each scope and nothing else. The ternary, the null check, the default of 0, the conditional expiry text, the string pieces and their order, and the `true` argument to the send call all stay exactly as they are. I am not touching the existing comments either. They explain why the id stays 0 when the procedure returns nothing, and how the id gets written back onto `Invoice_Data`. A wider cleanup, such as switching to a StringBuilder or restructuring the id handling, would mix behavioural risk into a rename, so it belongs in a separate change.

Both variables are local to their blocks, so no other file depends on them. I still need to confirm that neither new name is already declared in an enclosing scope within these methods, because C# rejects a local that shadows another local. No new test is needed. The code must compile, and an existing test or a manual check should show the same invoice id after save and the same SMS text with and without expiry days.